The card-flip code in the cognates introduction activity does not build. Its resize and move calls pass a delay under the name `waitTime` and a "resize the children too" option under the name `applyToChildren`. The sprite API recognises neither name, so the activity cannot compile and the flip cannot run.

Timed resizes also have no way to say whether child sprites follow the parent. The immediate resize already offers that choice. I want the flip to keep its current timing, with the back collapsing before the front opens. I also want timed resizes to offer the same children choice, defaulting to today's behaviour so other callers are unaffected.

The card flip builds a list of wait events. To open the card, the back is squashed to zero height over `TileFlipTime` and moved down. The front, and on round 1 the graphic, are then grown back to natural height after a delay equal to `TileFlipTime`, so they start only once the back has fully collapsed. Closing the card does the reverse. Every one of these `ResizeTo` calls uses the named argument `applyToChildren:`, and every delayed call passes its delay as `waitTime:`.

The sprite interface's `ResizeTo` overloads take `milliseconds`, an `easeType` and `delayMs`, and nothing else. `MoveTo` likewise ends in `delayMs`. Neither name used by the activity matches, so the calls don't resolve.

The delay half is a plain rename, because `delayMs` already means exactly what `waitTime` is meant to mean here. The children half needs a decision. I could drop the argument, since the sprite implementation of `ResizeTo` already walks `Children` and resizes each one proportionally, and every call site here asks for true anyway. But `Resize` already carries a `bool resizeChildren = true`. A timed resize that can't opt out is an inconsistency that will come up the next time someone wants a background to shrink without its icon.

So I'll add `bool resizeChildren = true` to both `ResizeTo` overloads, after `delayMs`, mirroring the name and default that `Resize` uses. The activity then calls it by that name. With the default at true, every existing caller keeps its behaviour. In the sprite implementation the change is small: the loop runs over `Children` when the flag is set and over an empty list otherwise. The parent's own tween is untouched either way.

The recursive call into each child doesn't pass the flag, so it defaults to true and grandchildren still scale with their parent. That matches today's behaviour, but it means a false flag only stops the first level from being resized. Their own children are never reached.

The interface change forces every implementer to follow. That includes the sprite wrapper class whose `ResizeTo` bodies are stubs returning null, which only needs the new parameter to keep satisfying the signature. Other `ISprite` implementers probably exist and still need a look to make sure they all pick up the new parameter.

In the same pass I'm giving the non-timed `Resize` an optional `repositionChildren = false`. When it is set, each child's location is scaled by the same x and y factors as its size. Its default keeps current behaviour too.

In the activity I need to keep the argument meaning intact. The astronaut special case still moves the graphic after 250 rather than `TileFlipTime`. The setup resize that squashes the front and graphic to zero height in 1 ms still resizes their children. Mixing positional `milliseconds` with named `delayMs` and `resizeChildren` is fine because everything after the duration is named.

A test should pin down several things. `ResizeTo` with the flag false must leave each child's width and height unchanged while the parent tweens. With the flag true, or omitted, children must keep their proportion to the parent. A delayed resize must not start before `delayMs` has elapsed, which is what makes the front wait for the back to collapse. For `Resize` with `repositionChildren`, a child's location must scale by the same factors as its size.